The reports screen (RelatoriosView) is not usable today. The per-product aggregations behind several report cards, such as sales by product, material consumption and revenue against cost, probably don't compile. The first time a product is seen, the code builds its running totals as a bare tuple, and the later updates by name (Qtd, Receita, Custo, CustoTot) can't resolve. I want these reports to build and to produce their PDFs with the right product rows and totals, so each report card can be exercised end to end by tests.

In each of the three aggregation loops I look up the running totals with `acum.TryGetValue(...) ? x : (...)` or, in the last one, `agg.TryGetValue(...) ? x : (...)`. The fallback is an unnamed tuple literal, such as `(nome, 0m, 0m, 0m)` or `(nome, pr.UnidadeSaida ?? "", 0m, 0m)`. Right after that, the code updates `a.Qtd`, `a.Receita`, `a.Custo` or `a.CustoTot`. The dictionary's value type uses named elements. The literal instead carries an inferred name `nome` and positional Item2… entries. So the type the conditional settles on probably doesn't carry the names I then use, and the member accesses fail. That matches the reports not building. The same pattern appears in the sales-by-product loop, the material-consumption loop (keyed by `mi.ProdutoId`, with quantity `it.Quantidade * mi.QuantidadeUn`), and the revenue/cost loop over `agg`.

The smallest fix is to name the elements in each fallback literal so they match the dictionary's tuple: `Nome, Qtd, Receita, Custo`, then `Nome, Un, Qtd, Custo`, then `Nome, Receita, CustoTot`. I could instead give `a` an explicit type or switch to Item1…ItemN. But naming the literal keeps the readable field names the rest of the loop already uses, and it touches nothing else. I still need to confirm that each dictionary declaration lists its elements in exactly this order and with these types (string, decimal). A name in the wrong position would silently swap quantity and revenue.

A test should create a product with a known cost and price, plus a few sales, and then generate each report card's PDF with the default filter. It should check that the product's name shows up. Ideally it should also check that quantity, revenue and cost add up correctly across repeated items for the same product, so that the first-seen and already-seen paths agree.